In the fabric links view, the panels built for each fabric do not show the fabric's own image. The image file name and embedded image come out empty or wrong. Each panel should show the picture stored on that fabric's record, so users can recognise fabrics at a glance.

For each row `dr`, the loop calls `oFabrics.Find` with that row's `FIELD_FABRICID` and gets back `drFabricImages`. Then it ignores that lookup. It reads `FIELD_FABRICIMAGEFILENAME` and `FIELD_FABRICEMBEDDEDIMAGE` from `dr` instead. The null check on `drFabricImages` shows the intent: the image columns should come from the fabric record that was found. `dr` probably comes from the links source, where those columns are likely missing or blank. So `CreatePanel` receives wrong or empty image data.

The fix is to read both image fields from `drFabricImages` inside the existing null check. Everything else stays as it is: the ID and `FIELD_FABRICNAME` still come from `dr`. When `Find` returns null, the two image variables keep whatever they held before the block.

A test should check that a link row whose fabric has an image file name and an embedded image produces a panel with those exact values. It should also check that a fabric id with no record doesn't throw.